When the main window moves from a person with five children to one with between one and four, the fifth child's name label can stay on screen with a stale name. Only the children of the chosen person should be shown.

The children panel in frmRashi is filled by a Select Case on the number of children. Each branch for 1 to 4 first calls YeladimVeTmunotHakolFalse() to hide every child slot, then shows the slots it needs. lblYeled5 probably is not reset by that helper, so after a five-child family it stays visible and still shows the last name. I still need to check whether picYeled5 has the same problem.

The tidier fix would be to hide lblYeled5 inside YeladimVeTmunotHakolFalse. But I don't yet know everywhere that helper is called, or whether a branch with more children relies on it leaving that label alone. So I'll add an explicit lblYeled5.Visible = False in each of cases 1 to 4, right after the helper call, and leave the later cases untouched. A test should choose a person with five children, then choose one with fewer, and assert that lblYeled5 is hidden while lblYeled1 shows the right name. The Choose helper makes that easy.